When one Bolt flow graph is used by two or more objects at once, the Rewired "last active controller changed" event units keep only one subscription per node. Stopping each graph instance does not detach every instance's listener, so events keep firing after all instances have stopped. Each instance's subscription should be removed on its own stop.

Today the controller-helper unit keeps its wrapper delegate in a single `__del` field, and the player-helper unit keeps `_tempPlayer` and `__del` in single fields. The units are shared by every GraphStack built from the same graph, so the second StartListening overwrites what the first stored. On the first stop the unit removes that last wrapper and nulls the field, which leaves the second stop with nothing to remove. The first instance's wrapper stays attached and keeps firing. The fix that fits the code is to key the stored state by the handler passed to SubscribeEvent and UnsubscribeEvent, because each graph instance has its own handler. The controller unit needs a map from handler to wrapper, and the player unit needs one from handler to the pair of player and wrapper. The input-action unit has the same single-player problem and gets a map too. Unsubscribe should look the entry up, remove the delegate, and then drop the key. A missing key then gives a null player or delegate; the existing null checks skip a null player, while the controller unit passes a null delegate to the removal.

The test builds one graph holding both controller-changed units and two GraphStacks on that graph, then starts both instances. One RaiseLastActiveControllerChanged on player 0 should fire four times, once per unit per instance. After both instances stop, raising again must leave the count at four, so no stale wrapper can survive.